The game can only be driven as a separate process fed commands on standard input, so a test that needs to look inside the running game (its objects, fields and scripts) has no way to do so. Tests should be able to start the game and run the same text commands within their own process, getting the same printed output as the command-line runner gives.

Right now Main does everything in one block. It sets the invariant culture on both the default thread culture and the current culture, registers scenes through Scenes.Register, loads "HomeScene", runs one Engine.Frame, and then loops over Console.ReadLine. Inside that loop it splits each line, skips blank lines and lines starting with "#", echoes "> " plus the trimmed line, and calls Command, printing the usage text when the command throws a FormatException or IndexOutOfRangeException. None of this can be reached from outside without owning stdin. I'll split it into a public Start, which does the culture, scene and first-frame setup, and a public Execute(string line), which does the per-line handling. Main then just calls Start and feeds every read line to Execute, so command-line behaviour does not change.

I'd rather expose these two entry points than have a test harness copy the parsing and echo logic, because copying would drift. Start must run only once per process, since the engine is static, and a test helper should enforce that. Execute still writes to Console, so an in-process caller has to redirect Console.Out to capture output. Tests should pin that an in-process session prints the same echoed lines and usage messages as the out-of-process one, and that comment and blank lines still produce no output.